In CanvasHandler, KillButtons and ActivateButtons each store the result of GetComponentsInChildren<Button>() in a local variable that is used only once, as the loop source. This adds noise to two small methods. I want them written more tightly, with no change in which buttons get enabled or disabled.

Right now KillButtons and ActivateButtons in CanvasHandler both call panel.transform.GetComponentsInChildren<Button>() and assign the result to a local named buttons. Each then loops over that local and sets interactable to false or true. The local is read only once, as the foreach source. It has no name that explains anything, and nothing else reads it. I'll iterate over the call directly and drop the variable. The same pattern appears in Card, where a texture local is passed straight to SetTexture, so I'm cleaning that up at the same time.

This should not change behaviour. The call still runs once per method invocation, before the loop starts, and returns the same array. The interactable assignments stay the same. I'm not going to merge the two methods into one that takes a flag. That would change their signatures and the call sites for very little gain. A test only needs to confirm that every child Button under the panel ends up non-interactable after KillButtons and interactable after ActivateButtons.